This form no longer builds against the current shared controls library. It still refers to search-mode and selection-mode enum values that the library probably no longer defines. These are the prefix search mode on the regulation and IAF-code combos, the "Multi" selection mode, and the "Seleccion" button type on the line-of-action picker. The form should compile again and keep working as before. The combos should still autocomplete and stay restricted to their lists, and the picker should still allow several lines to be chosen and returned.

Today three combos in the load routine, cboReglamentoMinimis, cboReglamentoExenc and cboCodIaf, are configured with AutoCompletar and Restringido set to true. Their TipoBusqueda is CMBTipoBusq.SoloPorPrincipio. When the user opens the line-of-action picker, the code builds frmLineasActuacionGrid with Seleccion set to TipoSeleccion.Multi and TipoBotonSeleccionar set to TipoBotonSeleccionar.Seleccion. It then reads the chosen rows through TraeSeleccion after an OK result. Other forms already construct the same picker with TipoSeleccion.Multiple and TipoBotonSeleccionar.Seleccionar. Combos elsewhere are being moved from several older names (Inicio, Contiene, ComienzaPor, StartsWith) to CMBTipoBusq.Value. The names this form uses are probably stale members that the library has consolidated.

I will use the names the rest of the project uses: CMBTipoBusq.Value for the three combos, and Multiple with Seleccionar for the picker. TipoVentataGrid.Seleccion on this picker already matches the window type other pickers are being set to. I could add alias members in the library so the old names keep compiling. That would keep two spellings for the same meaning, while the other forms are clearly converging on a single set. One thing still needs a look: what the combo does at runtime under Value. If it no longer means "match from the start", the typing behaviour users see may shift slightly.

The designer file for this form sets the same combos, cboReglamentoMinimis among them, and cboTIPOSUB as well, to SoloPorPrincipio. It has to move to Value too, or the build still fails and the designer and code disagree. A check should confirm that the form compiles and that the three combos still autocomplete and reject free text. It should also confirm that the picker lets several rows be selected and that TraeSeleccion returns all of them after OK.